The validity-date control and the forms that use it refer to the start/end date kinds under many different names for the same states: an explicit date, a start that is immediate, and an end with no limit. Some forms use one set of names, the control uses another, and they no longer agree. I want one consistent vocabulary everywhere. Loading an empty start should mean "immediate", and loading an empty end should mean "no end". That way what a form reads back matches what it loaded.

Right now the default write-only property `InitialDataInizio` sets `dtINIZIO.TipoValore` to `noData` when given a Date of Nothing. Since Nothing equals Date.MinValue, passing MinValue does the same. Otherwise it uses `visibleDATA` and assigns the value. `InitialDataFine` uses `minData` for an empty end and `visibleDATA` otherwise. Both apply `Enabled` in either branch. Elsewhere the same states go by `Value`, `Now`, `MaxDate`, `Nessuna`, `Normale`, `ValoreData`, `Nessuno`. The clearest is `frmDistintaBase`. It reads an immediate start back as Nothing and an indefinite end as Nothing. So an empty load has to map to the immediate kind for the start and the indefinite kind for the end, or the values won't round-trip.

I'm settling on `Immediato`, `EditData` and `Indefinito` and switching this control to them. The other consumers need the same switch: the listino sort key, `frmDistintaBase`, and the picker class. I also need to fix the comments that still name the old members. I'm not adding alias members to the enum. That would keep several names for one state, which is the confusion I'm trying to remove.

One edge case stays as it is: an explicit Date.MinValue is still treated as "no date". A test should pin four things down:
- Nothing on the start gives `Immediato`.
- Nothing on the end gives `Indefinito`.
- A real date gives `EditData` with that value.
- `Enabled` is applied in every case.